The subtitle controller has three robustness problems. When a second instance exists, it schedules its own destruction but still runs its full setup in that frame, which can interfere with the surviving instance. Subtitle timing files fail to load on machines whose locale uses a comma as the decimal separator, so "1.5" is rejected or misread and subtitles silently vanish for those players. And audio playback tracking throws when no local player exists yet, for example in menus or before spawn. Subtitles should load the same everywhere, and effect audio should play without errors in these cases.

In Start, the controller checks for more than one SubtitleController, calls Destroy on its own gameObject, and then falls through to Reset anyway. The existing comment even admits Reset still runs that frame. Destroy is deferred, so the doomed instance does all its setup work. That work probably touches shared UI or state, and it is pointless at best. Returning right after Destroy is the simplest fix. It also keeps the current rule that the newcomer is the one removed.

The timing parser accepts a row when it has at least four fields, a non-empty id and localID, and when float.TryParse succeeds on the start and end fields. TryParse with no culture argument uses the current culture. Under locales like de-DE, "2.25" either fails or parses as a very different number, so entries are dropped or badly mistimed. The files are data with a fixed format, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer this to changing the thread's culture globally, which could affect other parts of the game. A test should load a row like "a,1.5,2.75,key" with the current culture set to a comma-decimal one and check that startTime is 1.5 and endTime is 2.75.

The playback tracker loop reads _api.localPlayer.paused to keep itself alive while the game is paused. The start-of-clip path reads the same field to decide whether to pause a clip immediately. If localPlayer is null, both throw. I'll guard both reads with a null check and treat "no player" as "not paused". The tracker then simply ends when the source stops, and clips start normally. I haven't checked whether localPlayer is read elsewhere in the file; those uses still need a look. Tests should run a clip with a null localPlayer and confirm there is no exception and the queue advances.